Across the Android views, the code that fills the date and time fields and wires up views is cluttered with casts that do nothing. Lambdas passed to SetupSetterBinding already get a typed EditText, yet they cast it to TextView before setting Text. Results of the generic FindViewById<T> are cast back to the same type. This is noise. It makes readers wonder whether the cast matters, and IDEs flag it. These redundant casts should be cleaned up so the binding code reads plainly, with no change to behaviour.

In this view's setup, each date and time EditText (Von, Bis, and the next-review date, each with a date and a time part) gets a setter binding through SetupSetterBinding<DateTimeOffset, EditText>. The callback receives the value and the EditText and assigns the formatted string from _dateTimeCnv.Convert with "date" or "time". Each callback first casts et to TextView and then sets Text. Because the generic argument already makes et an EditText, and EditText is a TextView, the cast adds nothing. Text is reachable on et directly and resolves to the same member.

I plan to drop the cast in all six lambdas and write et.Text directly. Nothing else in the bindings changes: the same property paths ("CurrentFM.BO.Von", "CurrentFM.BO.Bis", "CurrentFM.BO.UberprufungDatum"), the same converter and the same format keys. Two other options exist. One is to widen the generic argument to TextView. The other is to give SetupSetterBinding a helper that takes a format key. Either one would touch shared signatures and reach well past a tidy-up, so I am leaving the helper alone.

The same pattern appears elsewhere, and it makes sense to sweep it in one pass. The medication edit view has identical ((TextView)et).Text lambdas, including the nullable DateTimeOffset? ones for Bis. In those the converter call with a null third argument stays as it is. One base view casts FindViewById<ImageView> and FindViewById<TextView> results back to ImageView or TextView before attaching WebQueueInfo_Click. The ArztBefund list adapter casts _layout.FindViewById<TextView> to TextView before assigning lblDate. All of these are identity casts on an already typed generic result. The existing null check on IconServerStatus stays as it is. Other files probably carry the same pattern, and a search for "((TextView)" and similar casts on FindViewById<...> should turn them up.

No edge case changes. An upcast or identity cast on a reference never throws and does not change which member is called, and removing it does not alter null handling. There is little to test beyond compiling cleanly and checking that the date and time fields still show formatted values after a picker sets them. A UI or smoke test that opens these edit views and checks the text in the Von/Bis fields would confirm the bindings still fire.